The home screen with the tabs has no way to start a search. The layout has a search button, but tapping it does nothing. Users should be able to open the search from the home screen and get results around where they are now, since the home screen's departures are based on that location. There is no map on this screen, so the search cannot rely on one having set its area.

HomeView hosts the tab fragments and already wires the tab buttons to DataService.SelectedTabIndex on the view model, then calls ShowLinkedTrip. The search_button in the layout gets no handler, so nothing happens when it is tapped. The search screen is probably built to look around the map's centre, read from the app state's CurrentMapView. Because this home draws no map, nothing sets that value before the search opens. Navigating to SearchViewModel alone would search around a stale or empty centre.

I will add a click handler that calls a small ShowSearch method. It first sets AppState.CurrentMapView, reached through IAppStateService<AppState>, to a new MapViewSettings built from the SytaRio.Core ILocationService's CurrentLocation at zoom 14. It then navigates to SearchViewModel with IMvxNavigationService. I resolve these services through Mvx.IoCProvider, as the file's existing imports suggest, instead of adding them to TabsViewModel. That keeps the change inside the view and leaves the other hosts of the view model alone. The returned Task is discarded, the same way ShowLinkedTrip is. One edge case still needs a look: CurrentLocation may be null or a default value before any fix arrives, and MapViewSettings must cope with that. I will also update the class summary to say this screen is the map home the search opens from. A test should check that tapping search sets CurrentMapView to the current location at zoom 14 before the navigation to SearchViewModel happens.